The data redundancy check setting for Code 39, Code 93, MSI Plessey and interleaved 2 of 5 uses value names that describe check-character behaviour. They do not match what the scanner commands actually select, which is a redundancy level from off up to three. The yes/no scan options also use an enabled/disabled naming. Both should use plain level and true/false naming, so the selectable values mean what they say.

Each symbology builds a `commands` dictionary that maps the four `EDataRedundantCheck` members to a command string. Code 39 uses CB00–CB03, Code 93 uses CB30–CB33, MSI Plessey uses CB70–CB73 and interleaved 2 of 5 uses CB80–CB83. The names noCheckCharacter, confirmationErrorDetection and so on probably misdescribe those commands, which step through redundancy levels. I am renaming the members to off, one, two and three. I am not adding a separate enum per symbology, because all four share one command pattern. The mapping order and the defaults must not shift. Code 39 and Code 93 still default to off, and MSI Plessey and 2 of 5 still default to one.

The `eBool` members move from Enabled/Disabled to True/False. That touches every scan option and UPC/EAN `initData` call. After that, the `Telnelin.Common.Localization` using in those files is probably unused. I still need to check that the enums' numeric values stay the same, since stored settings may hold the long values. A test should check that each symbology maps the four levels to the same command strings and keeps its current default.